In the time-range branch of the hard-drive backup handler, the two CMSNET_DISK_TIME values passed to CMSNET_DISK_GetFileByTime are called oTime1 and oTime2. Those names say nothing about which one is the start of the range and which is the end, so a reader has to trace the field assignments back to DiskFile.StartTime and DiskFile.EndTime to be sure the arguments are in the right order. I want the local names to make the start/end roles obvious at the call site. Behaviour must not change: the same values go to the same call in the same order.

Today the else branch builds two CMSNET_DISK_TIME structs field by field. oTime1 takes year, month, day, hour, minute and second from backupFileInfo.DiskFile.StartTime, and oTime2 takes the same fields from backupFileInfo.DiskFile.EndTime. Both go by ref, in that order, into HardDriveBackup.CMSNET_DISK_GetFileByTime, along with the handle, the channel from int.Parse on ChannelTip, and backupFileInfo.Path. The logic is fine. The trouble is that the numbered names hide the meaning, so any check that start and end are not swapped means scrolling back up to the assignments.

The fix is a plain rename to startTime and stopTime, used both where the structs are filled and at the call. I thought about pulling the six-field copy into a helper that turns a DateTime into a CMSNET_DISK_TIME, since the code is clearly duplicated. That would be a better cleanup, but it adds a new member and spreads the change beyond this method. I'm keeping this to names only so the review is trivial and there is no chance of changing behaviour. I'm using "stop" rather than "end" because it pairs naturally with "start" at the call site. It doesn't have to match the EndTime property name exactly.

For correctness, the argument order has to stay start then stop, and every field assignment has to go to the renamed variable that matches its source. A missed line would fail to compile, which is a handy check. Both variables are locals inside this else block and are passed by ref. The rename touches nothing outside the block, and no other file uses these names. The comment that ChannelTip must parse as an integer still applies, and int.Parse still throws before any backup starts if it doesn't. I leave that alone.

Testing needs little. The code has to build, and whatever covers the time-range backup path should still see CMSNET_DISK_GetFileByTime get the start fields first and the end fields second, matching DiskFile.StartTime and DiskFile.EndTime. If there is a test seam around HardDriveBackup, it's worth pinning down that ordering, since ordering is exactly what the clearer names are meant to guard.